The Gourmet sale screen's NFC-e send call does not build: it passes named arguments to SaidaUI_EnviarNFe that the constructor does not declare. It should compile and behave as before: send the NFC-e, obey NaoImprimirNFCeAuto, use contingency mode, then read back selObject.

The call names its arguments printDanfe, skipPrint, naoAbreDanfe, baixarFinanceiro, atualizaParcelasAfterSend and isNotasModoContingencia. The SaidaUI_EnviarNFe constructor that Gourmet compiles against probably declares its parameters as autoclose, naoimprimir, print_chave_acesso, multiNf, enviarEmailAutomatico and forceCloseOnEnd, so each name fails to resolve. Dropping the names would work too. I keep the names and only relabel them, so every value stays in its slot: true, the NaoImprimirNFCeAuto setting, false, modoContingencia(), false, printSeq, false, false.

Because modoContingencia() and printSeq are passed positionally between named arguments, each named argument before printSeq must sit at its parameter's own position. So I need to confirm the constructor's parameter order, not just its names. The ShowDialog call and the read of selObject stay unchanged. A build check is the main test. A manual run should confirm the NFC-e is sent and printed unless NaoImprimirNFCeAuto is set.